The Workspace members that callers use after changing the scene have opaque names like ops(), oqe(), onv(), onp() and ood(). Nobody can tell from a call site what they do, which makes the code hard to read and review. They need descriptive names, with behaviour unchanged.

In ObjectPlacement, both the apply path and Undo queue the object for update, refresh and rebuild on Workspace.Scene. Each then calls Workspace.ops() followed by Workspace.oqe(). From the other callers, ops() seems to compute totals: the profile writer calls it just before reading opt() for printing time, and the G-code writer calls it before estimating print time. oqe() probably recomputes the slices, because the selection toggle and panel creation call it too. I'll rename them ComputeTotals and RecomputeSlices. This is a rename across the project, not a wrapper, so no alias with the old name stays behind.

The order matters and must stay as it is: totals first, then slices, in both Apply and Undo. The same rename has to reach every caller: file import/export, GCodeWriter, PrintProfileWriter, SelectableItem and KeyboardController. The other accessors get renamed in the same pass: onv to GetSettings, onp to GetPrintProfile, ood to RebuildScene. Comments that mention ood() need updating as well. No behaviour changes, so the tests just need to confirm that the project builds and that undo still refreshes totals and slices.